The test helper that makes a free PvP room returns as soon as the room ID becomes 1, even if the room dialog is not yet open or visible. Tests that use the returned dialog can then fail at random. The helper should return only once the room is really shown.

Right now the helper clicks the tab and Btn_MakeRoom on PVP_MakeRoom2. It then waits until NrTSingleton<CPvproom>.Instance.RoomID equals 1, and after that it simply looks up PVP_FreeRoom2. The room ID is set when the reply arrives, and that can happen before the free-room form is created or shown. So the lookup can return null or a hidden dialog, and the caller's next press then fails. I also want the wait to pin room ID 1, since other tests now add CPU battles that use GlobalFunc.init_rid as their room ID.

I'll fold the lookup into the same Run condition, the way the function already waits for make. The condition becomes: the form is found, it is Visible, and RoomID is 1, all within the same 300 budget. I'll capture the form in a local and return it. I won't use a separate second wait, because one condition states the whole ready state at once. This way the helper's contract is clear: a visible room dialog with room ID 1, or a failed assertion.